When the studio player opens with no score selected, it already sends the user back to the shop scene. Its Start setup still runs afterwards, though, and works on a missing score. That path should stop cleanly after the redirect so nothing else runs.

In CustomAwake, StudioPlayerBehaviour checks whether StudioDataHolderBehaviour's CurrentScore is null. If it is, it logs, calls SceneManager.LoadScene for ShopPhone or ShopRedesign depending on SETTINGS.PhoneMode, and returns early. The comment claims the rest of setup is skipped, but the return only leaves CustomAwake. LoadScene does not tear the current scene down right away, so Unity still calls Start on this behaviour. Probably Update as well for a frame. Start most likely assumes a score is there.

The cheapest fix is to set enabled = false before returning. A disabled MonoBehaviour gets no Start or Update calls. The other option is a null guard at the top of Start and any other callback, but that scatters the same check around. I still need to check whether anything else, such as OnDestroy or event handlers, touches the score without going through these callbacks. I will also update the comment to say Start is skipped. A test should load the player with a null CurrentScore and confirm the shop scene loads with no exceptions from Start.